The thumbnail code in FormConsultHistory spells out the full namespace Peaks.Common64.Control for PanelEx every time it uses it. This makes the lines long, repeats the namespace, and ties the code to that path. Each use should refer to the type by its plain name.

Inside the nested Thumbnail class, PanelEx is fully qualified in three places: the type of the private panel field, the cast in the constructor that turns the incoming pnl into a PanelEx, and the return type of the PNL property. Nothing about behaviour changes if I shorten these to PanelEx. The cast still throws InvalidCastException when the panel passed in is not really a PanelEx, and the comment above it stays accurate.

For the short name to resolve, a using directive for Peaks.Common64.Control has to be in scope, probably at the top of this file or in a shared imports file. That needs checking. I also need to make sure no other PanelEx type is reachable, since that would make the name ambiguous. The designer code and any callers of PNL should still compile unchanged. Building the project is the real test here, along with opening the form once to confirm the thumbnails still render.